The message view has no font of its own for update messages. The only theme font is the small one at 12pt, which is too small for a status line. Give the theme a dedicated, larger font for update messages, so the view can render them legibly and consistently.

The theme's fonts struct, theme_fonts, holds only `small`, set to Helvetica 12 in the default theme. The message view is gaining a way to receive messages and show them one per line. Drawing code elsewhere resolves a label's font as the stylesheet font, falling back to the label's own. So the view needs a font to hand in, and I want it to come from the theme rather than be hard-coded in the view. I'll add an `update_label` property to theme_fonts and set it to Helvetica 15 in the default theme, next to `small`.

I'm not reusing `small` or borrowing the big_button_large stylesheet. Those exist for other purposes, and tying update text to them would make future tweaks leak across. theme_fonts is a struct, so any other theme built without setting `update_label` probably gets a null Font. Those places still need a look. A test should pin the default theme's `update_label` as Helvetica 15 while `small` stays Helvetica 12.